When I enter an invalid value such as "-1" or leave a field empty in the sync consumer settings and save, nothing is saved and nothing tells me so. The user should be told to correct the input, so settings are not silently lost.

SaveSettings in the sync consumer view wraps everything in a try with an empty catch. uint.Parse rejects text like "-1" or "", and since the parse comes before every Save call, a bad value means Properties.Settings.Default.Save() never runs. The user believes the save worked. The fix is not to remove the try/catch or let the exception escape, because that would crash the UI over a typing mistake. I keep the catch and use it to show a MessageBox with "Please correct the errors first", titled "Save command", with OK and the Hand icon. That matches the sync server view, which gets the same prompt in its SaveSettings.

The catch stays broad, so any other failure inside the block gets the same message too. That is acceptable here. The doc comment on SaveSettings has to say the user is now asked to correct the input, not that failures are swallowed. A test should pin down two things: an input of "-1" or an empty string leaves the stored settings unchanged and shows the prompt, and valid input saves with no dialog.